The module editor can be opened and edited in tests, but nothing checks that an edit made there actually reaches the project file on disk. Today the test only confirms that the value changes on the in-memory project. I want the TM5 inputs editor, launched the way a user would launch it from the command line, to write an edit through the TM5 rule into the saved project, so that reopening the project shows the new value.

At present, ModuleEditorSavesAnEditThroughTheTm5Rule opens the sample with EditorHost.OpenSample and shows the "TM5 inputs" editor for module 1 through EditorHost.Show. It checks which rows are visible, edits "Input filter" to "100", and reads the value back from that same in-memory IProject. That proves the TM5 rule accepts the edit. It does not prove that anything is saved. A command-line editing path that never writes the file would still pass this test.

I want the test to drive the real entry point instead. Example.EditCommand.Run takes the project path, the module name and the slot, plus a TextWriter, and probably runs the form modally. A timer is therefore the way to reach the window from inside the test: every 100 ms it looks through Application.OpenForms for a form whose title starts with "TM5 inputs". When it finds one, it stops itself, captures the row labels, makes the edit and closes the window, which should trigger the save. I capture the rows into a local variable and assert on them after Run returns. An assertion that fails inside the Tick handler would be thrown on the message loop instead of failing the test cleanly.

After Run returns, the test asserts an exit code of 0 and disposes the timer. It then opens the path again through SystemInstances.Engine.Projects.OpenProject and checks that parameter 0x03050012 is "100" in that fresh project. EditCommand itself still needs a look: it must save the project when the window closes and return 0. The test should also keep pinning down that "Delay", the input channel and the diagnostic parameter stay hidden.